Scenery XML loading breaks on machines whose regional settings use a comma as the decimal separator. Values such as theta, course, time, heading, scale and frequency are written with a dot, so they fail to parse or come out wrong. Loading must behave the same under every locale.

Right now the attribute readers call float.Parse and double.Parse with no format provider. Those overloads take the current thread culture. Under a culture like German, a value such as "12.5" either throws or is read with the dot as a group separator, which gives a wrong magnitude. The XML format itself always uses dots, so parsing should never depend on the user's locale. In this element that covers theta, trueCourse, magneticCourse and time. The same pattern shows up in many other readers: heading, scale, frequency, radial, probability, pitch and magvar.

I'll pass NumberFormatInfo.InvariantInfo at each call rather than changing the thread's CurrentCulture globally. Changing the thread culture would affect the host application and UI formatting. The int.Parse calls such as bottomTexture don't involve a decimal separator, so I'm leaving them alone. The .Xml setters on rho, distance and altitude parse inside their own types and probably need their own look. A test should load a sample under a comma-decimal culture and assert that theta, course, time and heading keep their exact values.